Several selection helpers copy a row's ID column into a throwaway local, then compare it to the requested ID. This adds noise for no benefit. I'd like these loops tidied across the form classes so they read plainly, without any change to which item ends up selected.

In this file, two loops pick a combo entry by ID. One goes through dtTypes, reads intPointTypeID, and sets cmbType.SelectedIndex to i. The other goes through dtCastList, reads intCastID, and sets cmbCast.SelectedIndex to i + 1. The offset is probably there because the combo has a leading entry. Each loop declares a local int, assigns the cast value to it, and only then compares. The local has no other purpose, so I'll cast and compare inline. The loop bounds, the i + 1 offset, and the lack of a break stay exactly as they are. That means the last matching row still wins, and no match still leaves the selection untouched.

The same pattern is in the helper-list, location-list, SetSelectedForID and SetSelectedPoint code, so I'll tidy those the same way. Those loops keep their break, or lack of one, and their selection targets. The unboxing cast still throws on a non-int or DBNull column value, the same as before. A test should check that a known ID selects the right index, including the +1 cast offset, and that an unknown ID leaves the selection unchanged.